The message classes in the AppDataContract namespace alias XmlManagedMsg types with terse names: Cd for Cdef, Fd for Fdef, and L for ListAttribute. Anyone reading or maintaining a class like SetClientPropertiesResponse has to look at the top of the file to learn what "new L(...)" or "List<Fd>" refers to. That makes these files harder to read and search alongside the XmlManagedMsg types they wrap. The aliases should use the real type names, and this should hold for every AppDataContract message file. The messages must behave exactly as before: same class ids, field definitions and list attributes.

Right now each message file declares using aliases Cd, Fd and L that point at XmlManagedMsg.Cdef, XmlManagedMsg.Fdef and XmlManagedMsg.ListAttribute. In this file they show up in the getClassDef override, which returns a Cd for SetClientPropertiesResponse with class id 504813601. They also show up in getFieldDef and getAllFields, which build Fd entries for the "response" list field with id 11998273. Finally, L appears where a MsgList attribute is returned for "AppMsg.GenericEntityResponse". The code works, but the short names hide which framework type is in play.

I'm keeping aliases but naming each one after its target. I could delete them and use bare names, since this file already has "using XmlManagedMsg;". Some sibling files don't have that directive, though, so removing the aliases would mean editing the import section differently from file to file. I could also fully qualify every use, but that makes lines like "System.Collections.Generic.List<Fdef>" even longer. An alias with the same name as its type is allowed in C#. The alias takes precedence over the type imported through the namespace, and both resolve to the same type, so nothing becomes ambiguous.

The edit is mechanical, and I need to catch every use in the file: getClassDef's return type and constructor, getFieldDef's return type and each new Fd, the List<Fd> type arguments in getAllFields, and the new L in the attribute lookup. Sibling files such as GetClientPropertiesResponse, GSPackageInfo and GetDLOGettingStartedInfoReq get the same edit. I'll search the namespace for leftover "Cd(", "Fd(", "<Fd>" and "new L(" so no file still refers to a removed alias.

Behavior must not change. A test should check that getClassDef still returns the name "SetClientPropertiesResponse", namespace "AppDataContract" and id 504813601. It should check that getFieldDef(11998273) and getAllFields still describe "response" as a Msg list. It should also check that the MsgList attribute still names "AppMsg.GenericEntityResponse". Beyond that, a clean compile of the whole namespace is the main check.